The GUI toolbox no longer builds against the colour container: its channels are now read as Alpha, Red, Green and Blue, but the converter still uses the old short names. It must compile again with unchanged colour results so the GUI and the new colour tests can run.

The converter turns a ColorContainer into a WPF Color in two places. The plain conversion returns Colors.Transparent when IsTransparentColor is set and otherwise calls Color.FromArgb with the container's channels. The contrast helper deliberately ignores IsTransparentColor and builds the Color from the stored channels before calling ContrastColor. Both still read colCont.A, R, G and B, which no longer match the container's channel names. That is the only reason these lines fail. I rename the property accesses and leave the logic as it is, including the transparent-flag asymmetry that the comments describe. I could add A/R/G/B aliases on the container instead, but that leaves two names for each channel.

Other code needs the same treatment. ColorHandler builds link-badge colours from Red/Green/Blue. The dialog moves from the old Handles namespace to Handlers and calls ContrastColor on a ColorContainerConverter instance. Other callers probably still need a look. Tests should check that every link-badge palette colour carries the requested alpha, that a converted colour keeps its channels, and that a flagged container still becomes Colors.Transparent.